In ActionCategory, the loops that compute a category's value and compare an action against its siblings use a temp named `num`. The name says nothing about what it holds, so the max-finding logic is hard to follow. The locals should get descriptive names, and behaviour must not change.

UpdateValue walks childActions and keeps the largest child value. For an AnimAction that value is 0 when CanDo() fails and its own value otherwise. For a nested ActionCategory it first calls UpdateValue and then reads its value. The second loop skips index i and any sibling AnimAction that cannot run, and tracks `max` from the remaining siblings' values. Both loops call the temp `num`, and it means something different in each: a child's effective value in the first, a sibling's value in the second. I'll name them childValue and siblingValue so the reader sees which comparison is happening. I'm not restructuring anything, for example pulling the "effective value" logic into a helper, because the point is readability with no risk.

This is a pure rename of locals scoped to their blocks, so there are no outside references to update. The same cleanup is happening in the related action classes alongside this one. A test should pin down that UpdateValue still sets value to the highest runnable child's value, treats non-runnable AnimActions as 0, and recurses into nested categories. It should also check that the sibling max still excludes the current index and non-runnable siblings.